The text box component refers to the NFC scan filter and the number filter through short alias names declared at the top of the file. Nobody can tell from reading the field, the cast or the getNFCFilter signature what type is involved. The component should name NFCScanFilterShape and NumberFilterShape directly. Behaviour stays exactly the same, but the file becomes readable and searchable by the real type names.

Two file-level using aliases map zIlZ to NFCScanFilterShape and zJlZ to NumberFilterShape. In OZTextBoxComponent, the m_nfcFilter field and getNFCFilter's return type use zIlZ. So does the cast in the type-307 case. getParamNumValue casts the type-301 filter to zJlZ before calling toNumber. Because these are only aliases, swapping in the real names changes no semantics. The casts, the type checks on 301 and 307, and the caching by getName() all behave as before. Once nothing in the file references the two aliases, I delete them. The unclear zmjZ global alias and the zUmZ base type stay as they are, since renaming those reaches beyond this component.

getNFCFilter is public and now states NFCScanFilterShape in its signature. Callers that used zIlZ only see a spelling change as long as the alias resolved to the same type. Any other file that declares its own zIlZ or zJlZ alias probably needs the same cleanup, and I should check those. No new test is needed beyond a clean build. A check that a 301 filter still converts values through toNumber, and that a 307 filter is still returned from getNFCFilter, would confirm nothing shifted.